In the export form, copying an existing goods item onto the current one makes the source item's number change too. The copied-from item should keep its own G01 number, and only the replaced position should get the copied data and be renumbered.

Right now the copy-item branch takes the chosen item straight out of vyvoz.G by reference. It removes the item at IndexPoložkyZboží and inserts that same G object there, then sets G01 to IndexPoložkyZboží + 1. The source position and the current position hold one object, so that renumbering also overwrites the source item's G01. Any later edit to either position hits both. I want the inserted item to be an independent copy. The simplest way to get a deep copy is to re-parse the declaration's own serialized form with VyvozData.Parse(cis, vyvoz.ToString(), false) and take G[vybranyIndex - 1] from the result. Cloning field by field by hand would be fragile.

The index-0 guard stays as it is. The import forms have the same shared-reference bug and get the same fix with DovozCP.Parse. A test should copy item 1 onto item 3 and then check two things: each position keeps its own G01, and the two are distinct objects.